The user table control no longer builds against the current BaseClasses framework. Its references to the shared resource lookup for the "Search for..." watermark text do not resolve as written. Several framework enum members it uses, for the begins-with search operator and for the directions that trim autocomplete snippets to whole words, no longer match what the framework exposes. The control should compile again and behave exactly as before. That means the same watermark handling, the same begins-with-or-word-start type-ahead filtering, and the same snippet trimming around a match. The other generated table controls have the same problem and need the same repair.

The control uses the localized hint text "Txt:SearchForEllipsis" in several places. It compares session values against it when restoring OrderSort and SearchText. It passes it to the setSearchBoxText startup script, builds the onfocus and onblur attributes from it in SetSearchText, and uses it to blank SearchText when the box still holds the watermark or starts with it. Every one of those calls is written as the bare `Resources.AppResources`. Within this project that name probably no longer binds to the framework class, most likely because another `Resources` namespace or type is now in scope. The result is a compile error, or worse, a lookup against the wrong type.

The simplest repair that keeps runtime behaviour unchanged is to fully qualify each call as `BaseClasses.Resources.AppResources.GetResourceValue`. I could add an import alias instead, but that leaves the ambiguity sitting in the file for the next edit to trip on. Qualifying is also what the other table controls need, so the whole set stays consistent. The "Search for" literal comparison stays as it is, alongside the localized check.

The second problem is the enum members. In the type-ahead filter the search adds two OR conditions per column: one where the column begins with the stripped text, and one where it contains the word separator followed by the text. The begins-with operator is now exposed as `BaseFilter.ComparisonOperator.Starts_With`, so I switch to that and leave the Contains branch alone. In the snippet logic that builds autocomplete suggestions, `StringUtils.GetSubstringWithWholeWords` takes a direction that controls which way the cut expands to whole words. The old Beginning, Ending and Middle names need their counterparts. Beginning is used when the window starts at the match or at position 0, so it becomes Forward. Ending is used when the window runs up to the end of the item or up to the match location, so it becomes Backward. Middle is used for the window centred on the match, from firstMatchLocation minus halfLen, so it becomes Both. I should confirm in the framework that these new members really mean the same trimming as the old ones, not just names that look alike. If they differ, suggestion text would quietly shift.

The edge cases I care about are the ones the existing logic already handles. When the match sits near the end of the item, or fewer than halfLen characters remain after it, the window is taken from the tail. When the match is within halfLen of the start, the window begins at 0. When the match falls within columnLength of the start in the prefix case, a plain Substring is used and needs no direction at all. None of the bounds change, only the enum arguments. For the watermark, a value that starts with the hint text must still clear the box, and the session restore must still treat the hint as empty.

The same substitution is needed in the other generated controls: the selector table control, the job openings table control and the applications table control, which use the two-argument GetResourceValue overload with Nothing. The selector control also uses older operator names for its LIKE match and its equality filter on the dependOnVal parameter. Moving those to Contains and EqualsTo needs a look at whether Contains adds wildcards the same way LIKE did. Otherwise, user-entered text with wildcards could match differently.

A test should confirm that the project builds, and that a postback with the box still showing the watermark produces no search filter. It should also confirm that type-ahead returns rows whose last name begins with the typed text or has a word beginning with it. Finally, suggestion snippets for matches at the start, middle and end of a long value should be trimmed to whole words exactly as before.